The race options panel reads poorly. It works, but it calls into the GUI and race layers through opaque one- or two-letter members: `I()`, `a(...)`, `GuiReader.A`, `.OQ`, `F()`, `B(0)`. Without jumping into the definitions, a reader cannot tell that these close children, apply a layout, toggle visibility, read the race type or fetch a child. The panel should use descriptive names so its behaviour is readable at a glance. It should behave exactly as it does today and stay consistent with the other race screens.

The panel works as intended. On disable it closes its children. On enable it clears ControlsChanged, loads the "StateGameRaceOptions" layout, and hides CanvasReplay when the race type is TRAINING. It also wires both category buttons to OnCategoryClick, adds RaceControlsOptionsState, and marks the controls category as selected. Switching category hides both selection images, changes child 0 to the requested page and shows the matching image. The trouble is purely the vocabulary: `I`, `a`, `A`, `OQ`, `F` and `B` hide what each call does, and `OQ` appears throughout for something that is plainly visibility.

These members belong to shared base classes and controls used by the race HUD, the finished screen and the start dialog too. The rename therefore has to happen at the definitions, with every call site updated together; aliasing them only in this file would leave the other screens opaque. I am settling on CloseChildren, ApplyLayout, GuiReader.Read, Visible, GetRaceType and GetChild. Those names match what the surrounding screens will use, so I'll keep them consistent rather than pick local variants. Some calls here are wrapped in an extra cast or parentheses, such as the `(RaceModeState)` cast before GetRaceType. I'll leave that structure alone and only change names, so that nothing shifts semantically.

One edge case is the chained assignment that hides both selection images in a single statement. It must still set both to false. The ChangeChildState guard must still skip when child 0 is already the target type or is not a State. There is no logic to test beyond checking that the project builds and the panel behaves as before. The replay tab should stay hidden in training, the controls page should open by default, and switching categories should toggle the right image.